The emow2s contexts in this form build their connection string by calling Form1.GetConnStr with the "conn_w2s" key on each use. The rest of the Wapro forms should open emow2s against the same single database configuration, so this form should use that shared connection too instead of its own key.

Right now this form opens emow2s twice, once in the block that counts ilePrzypisan and once in a later TransactionScope block. Both times it builds the context from Form1.GetConnStr("conn_w2s", 10), which ties the form to a named configuration key and to Form1. A nearby form does the same with "emoEntity3" and is moving to ConnEmo.ConnectionString. So the same database is reached through different key names, and they can drift apart.

I'll switch both constructions to ConnEmo.ConnectionString. The using and TransactionScope structure stays as is, so only the source of the string changes. The other GetConnStr call sites in the project still need checking. One file moves from "connStr" to "prisabex", so not everything goes through ConnEmo, and I shouldn't assume it does. I also need to confirm that ConnEmo is initialised before this form runs. A test should check that both contexts connect with the ConnEmo string and that the assignment count is still correct.